On a fresh local client app, the patch view comes up before the file system is loaded. Showing the version string and disclaimer there fails, because the localized disclaimer can't be loaded yet. The patch screen should still come up, with the version line on its own until localization becomes available.

ShowDisclaimerAndVersionString first calls ShowVersionString. It then always builds a Label from AutoLocalizeNumbers.Localize(LocIdx.Disclaimer), places it near the bottom of the owner, and returns its Y so callers can stack content above it. The localized lookup needs the LPK file system. In the patch view of a fresh local client app that file system isn't registered yet, so the lookup can't succeed. My fix is to check CoreBusServices.ServiceExists<LPKFileSystem>() up front. When it's absent, I skip the disclaimer and return owner.Height - 14, the same baseline the disclaimer is measured from, so callers still get a sensible top edge.

I prefer this guard over a fallback English string, because it keeps the screen free of unlocalized text. It's also cheaper than trying to make Localized tolerate a missing file system everywhere. Other early-startup paths that touch assets probably need similar care; the default font lookup now passes false to GetAsset. A test should cover both cases: with no LPKFileSystem registered, the call returns owner.Height - 14 and adds no disclaimer label; with the service registered, the disclaimer is placed as before.